When the time picker's dialog is not shown, because the device is offline or because the earlier check around it does not pass, the time field stays disabled and the user cannot tap it again. The field should always become usable again whenever no dialog appears.

The time field is probably disabled when it is tapped, to block double taps while the slots load. The handler then fills availableTimeListView through CustomAdapterForTimeList and calls dialog.Show() only if CrossConnectivity.Current.IsConnected. Today only one path turns _selectedTimeLinearLayout and _selectTimeText back on: the one where Vm.AvailableTimeList.Count is zero. If the device is offline, no dialog shows and nothing re-enables the field. The same holds when the outer condition around this block is false. Either way the field is stuck until the screen is rebuilt.

I could move one re-enable to the end of the handler. But that would also turn the field on while the dialog is open, and dialog close probably re-enables it already, so that would undo the double-tap guard. Instead I add an else to the connectivity check and an else to the outer if, each setting both views to Enabled. In the Count == 0 path both may run, which is harmless. Tests should pin down that the field is enabled after the offline path and after the outer-false path, and that it stays disabled while the dialog is showing.